The Active Directory lookup code in PritaRen is hard to read because of its local variable names. The loop that turns principals into AdPerson objects uses `p`, `de`, `de2` and `pc`. The method that lists the current user's property names uses `de` as well. Similar shorthand shows up in the list and display helpers, such as `newL`, `searchFor2`, `theType` and `fi`. I'd like these locals to have descriptive names so reviewers can follow the code without decoding abbreviations. Nothing else should change: the same properties are read, the same Id and Values are set, and the same results are returned.

Today the search loop walks each `Principal p` in `result` and casts `p.GetUnderlyingObject()` to a `DirectoryEntry de`. When that is non-null, it copies the property names into `de2` through `ListHelpers.CollectionToList<string>`. If `de2` contains `keyname`, it builds an `AdPerson`. The names it copies are either the filtered subset plus `keyname` or every property name. It then reads each one through `PropertyCollection pc`, putting `keyname` into `Id` and everything else into `Values`. Further down, the current-user method reads `de?.Properties.PropertyNames`. None of this logic is wrong. The trouble is that `de2` tells you nothing, and `de` and `pc` make readers stop and work out what they refer to.

The need is purely readability, so I only rename locals. `p` becomes `principal`, `de` becomes `entry`, `de2` becomes `propertyNames` and `pc` becomes `properties`. I considered restructuring while I'm here, for example pulling the AdPerson construction into its own method, or reusing `entry.Properties` instead of fetching it a second time for `properties`. I'm leaving that alone because it would mix a behavioural-looking change into a rename and make the review harder. The comments already note that only the first value of a multi-valued property is kept and that a duplicate name would throw from `Dictionary.Add`. Those behaviours stay exactly as they are. The null-conditional check in the current-user method also stays as it is.

The same cleanup applies to the helper files. In `CollectionToList`, `newL` becomes `list`. In `IsEqualTo`, `searchFor2` and `searchIn2` become `searchForList` and `searchInList`. In `GetDisplayValue`, `theType` and `fi` become `type` and `member`. Because these are all locals, no callers change. I still need to check that no new name shadows a field or clashes with another variable in the same scope. `properties` and `entry` are the likeliest to collide.

A test should pin down behaviour that is unchanged. `IsEqualTo` should stay order-insensitive in both directions. `CollectionToList` should keep preserving count and order. `GetDisplayValue` should still return the Display attribute name. The AD paths are hard to unit test, so compiling cleanly and checking that the existing tests still pass is probably the practical bar.